The Modbus line-sensor coverage for issue 17 is split across two test files, each with its own fake PLC. The output test only checks the Linha 1 sensor once. The production test checks both lines with a separate Modbus server class. I want that production test, its server class, and this fake-PLC duplication gone. The outputs test should cover both lines, two pulses each, with the Entradas/Saídas tab shown and input 3 checked while stopped. The fake PLC in this file must survive the station reconnecting after Stop. Reading private form fields by reflection is also repeated in several test files and should be written once.

Right now PeerModbus accepts one client at a time. Inside a Using it reads 12-byte requests. On a function code 5 write it sets the coil, logs "addr=value" into escritas and echoes the frame. On a read it packs coils into a one-byte reply. It only returns to AcceptTcpClient after that client's Read comes up short of 12 bytes. J31 starts the station, raises coil 0, waits for "1=True", drops it, checks the printed ZPL and waits for "1=False". It covers Linha 1 once and nothing else.

What I want is both lines, twice each, with the station stopped and started between lines through BtStart_Click. The problem is that Stop aborts the station's Modbus loop. That can leave its socket open, so the peer stays blocked in Read on the old connection. The new connection after restart then never gets accepted. So every accepted client needs its own worker. The accept loop should hand each TcpClient to the thread pool, and AtendeModbus should keep the existing request handling. A stale connection then blocks only its own pool thread. That is the same pattern the ClpModbus class in the production tests used, with one thread per client, so I can drop that class without losing anything.

In the test, I first select TabPage3 and check Ck03 while stopped, since issue 17 is about cross-thread checks that run with the tab visible and that input on. For each line I set ComboBoxLinha.SelectedIndex, call Inicia, and run two pulses. Linha 1 uses coil 0 and Linha 2 uses coil 2, so the coil is 2*linha. The reset coil the station writes is the next one up, which is why the expected log reads 1 and 3.

Counting writes works better than Contains here, because Contains can't tell a second "1=True" from the first. Before each pulse I note the expected total, escritas.Count plus 2. I raise the coil and wait until the count passes the old value. Then I drop the coil, check the ZPL with Impresso, and wait for the count to equal the target. At the end I join escritas and compare it with the exact sequence "1=True 1=False 1=True 1=False 3=True 3=False 3=True 3=False". That pins the order and rules out any extra or missing reset writes.

One edge case: coils is a plain shared array written by the test thread and read from pool threads. For a test that polls with Espera that should be fine. Another: a leftover connection from the first line could in principle still be polled by an aborted loop. The final exact-sequence assert would catch any stray write it made. The outer Try/Catch in PeerModbus still ends the accept loop when the listener stops in Finally.

Alongside this I remove SensoresModbusDasLinhasImprimemEPulsamOReset and ClpModbus from the production tests, since J31 now covers them. I add a Campo helper to the shared test module that reads a non-public instance field. It replaces the repeated GetField reflection calls in the ZPL test here and in the production, startup and pallet tests. I should check that the remaining ProducaoTests code no longer uses ClpModbus.